When a user types a new value into a journal grid cell, for example a new statistical balance, and clicks Save without leaving the cell, the typed value should be committed and stored. The grid should also leave edit mode, so the save reflects what is on screen.

The test I am writing follows what a user does. They make a cell in the "NewStatBalance" column current, begin editing, type 1401 into the editing control, and click "&Save" while the cell is still in edit mode. I expect that the Save handler today reads the underlying row data. The text in the editing control probably does not reach the cell value or data source until the edit ends, so the pending value may be lost or only saved later. The fix is most likely to end the grid's current edit inside the save path before any rows are collected.

I prefer ending the edit on the grid over reading EditingControl.Text directly. That way the normal parse and validation runs and the rest of the save logic stays unchanged. The test pins down two things: the grid is no longer in edit mode after saving, and the stored line for row 1, entry 2 has NewStatBalance equal to 1401m. I still need to look at how save behaves if the value fails validation and the edit cannot be committed.